Marshalling a chord chart image to the native side fails when the image's MemoryStream does not expose its buffer publicly. An exception is thrown and the image is lost. Any valid image stream should be passed through, whatever way it was created.

Right now, when ChordChartImage is set, the code calls GetBuffer() on the MemoryStream. It then takes Length as the size, allocates that much through ProCore.DataTransferAlloc, and records the size in chordChartImageSize. GetBuffer hands back the whole backing array, which can be longer than Length. That part is handled, because only Length bytes are copied. The real trouble is that GetBuffer throws when the stream's buffer is not publicly visible. A stream built over a caller's byte array can be in that state, so converting such an image to native form blows up.

ToArray gives back a copy of exactly Length bytes and works whether or not the buffer is visible. It costs one extra copy, which is fine for an image. The size still comes from Length, which now equals the array's length, so the copy and the allocation agree. Leaving the null check as it is keeps the existing behaviour of not touching the native pointer or size when there is no image. The comment needs updating to match. A test should build an image stream whose buffer is not publicly visible and check that the native size equals Length and the bytes match. A second case should use a stream whose capacity is larger than Length.